The list and record-navigation queries for this model never run. The SQL strings built by ALL, RowFirst, RowLast, RowPrevious and RowNext open a call to the `_SelectAllX` function but never close it, so the database rejects every one of them as malformed. As a result, the paged list and the first/last/previous/next navigation for this screen fail outright. Each of these five methods should return a complete, well-formed statement with balanced parentheses, so the grid and the navigation buttons load data again. Signatures and arguments stay the same.

Today each of the five static builders returns a string of the form "select * from " + SysDataSP + "_SelectAllX(" followed by the user entry ID and the quoted session ID from `ErpWeb.Services.MyCode.Utils.GetSessionValue`. Then comes the search value through `valNull`. The last argument is either pageNo and pageSize (for ALL) or the id with a prefix: "-" for RowFirst, none for RowLast, "<" for RowPrevious and ">" for RowNext. Every string stops right after the final number. The opening parenthesis after `_SelectAllX` is never matched, so the database sees an unterminated function call and raises a syntax error.

The cause is one missing token at the end of each concatenation, repeated across all five methods. The fix is to append ")" after the last formatted number in every builder. The statement then reads as a complete table-valued function call. I am keeping the string-building style the class already uses. The sibling models being fixed alongside it use the same approach, some closing their own statements with ")" or a closing quote. Moving this one class to parameterized commands would mean changing its callers and how it executes, which goes beyond repairing the syntax.

The argument content is otherwise left alone. `search` already goes through `valNull` without surrounding quotes here. That is probably what valNull expects, since the sibling models are being changed to drop their extra quotes around it, but I still want to check what it returns for an empty string. The "-", "<" and ">" prefixes on id are unusual. I am not touching them here, but how `_SelectAllX` interprets those values is unclear and deserves its own look. pageNo, pageSize and id are still formatted with InvariantCulture, so the numbers keep a stable form whatever the server locale.

Other code to check: anything that worked around the missing parenthesis by appending its own ")" would now produce a doubled one. I need to search the callers of these five methods before finishing. The other model classes built from the same pattern are being fixed in parallel. Any remaining ones should be checked for the same unterminated ending.

A test should call each of the five builders with a known SysDataSP, search text, page values and id. It should assert that the result ends with ")" and that the counts of opening and closing parentheses match. It should also check that the numbers appear in invariant form and that the id keeps its existing prefix, so the fix changes only the closing token. Since the session values come from `GetSessionValue`, the test probably needs a session stub or has to ignore those segments.